The drawing code for the follower characters (Wiwi, Well, Arwell) decides whether to draw the idle sprite by comparing `player.state` against a bare `0`. The update logic is moving to named state values, so this file is left using magic numbers that hide meaning and can silently drift from the real state definitions. The follower rendering should express "is the player standing" in the same named terms the rest of the game now uses, with no change to what appears on screen.

In this file, each follower branch first builds a source rectangle from `player.currentFrame`. It then checks `player.state == 0` to choose the idle sheet (`animation.wiwiidle`, `animation.idle`, `animation.arwellidle`) and picks the draw by `player.face`. That happens in four places: the Wiwi follower when `jeu.persoControlle == 1`, the Well follower when it is 3, and both Arwell branches. The update code already sets `player.state = Constantes.STAND` where it used to assign 0, and compares against `Constantes.CROUCH` instead of 2. So the bare 0 here is the last piece out of step. If the numbering in `Constantes` ever changed, these idle checks would go wrong with no warning.

I'll swap each `== 0` for `Constantes.STAND`. That is the value the update path assigns, so reader and writer match by construction. Some places here also compare `player.face` to 0. That is a facing direction, not a state, and I'll leave it alone rather than mix the two ideas. The rest of this file may hold other numeric state checks that I haven't looked at closely. They still need a look, but the idle checks are the ones tied directly to the update path's changes.

Behaviour should stay identical, on the assumption that `Constantes.STAND` is 0. I should confirm that in the constants definition before relying on it. A quick check would set `player.state` to `Constantes.STAND` and confirm each follower still draws its idle sheet. Any other state should still fall through to the non-idle branches, for both values of `face`.